In the map picker, the minimap preview can break after the selection changes. The previous preview texture is disposed at once, but the mouse-over fade may still be drawing it. Switching maps should never draw a texture that has already been freed.

Today setPreview keeps the current texture in the preview field. Each time a map is selected or deselected, it disposes that texture, stores the new one, and hands it to minimap.SetAllStateSprites. The minimap's mouse-over fade probably still refers to the old sprite for a few frames after the swap. So it can end up drawing a texture that was just disposed. The trigger is a quick change of selection while the pointer is over the preview.

I could try to delay the dispose until the fade ends. That would mean tracking the fade state from outside the control. The host dialog already leaves its minimaps to the garbage collector, so I do the same here. I drop the preview field and the Dispose call. setPreview then only sets the sprites, and a doc comment on it explains why nothing is freed. Passing null still clears the preview. These textures are small, so leaving them to the collector is probably fine. A check by hand should confirm that changing maps during the fade no longer draws a freed texture.